The chart data-shape constructors take their data-point argument as the opaque type zYkZ, and BarDataShape stores and returns it under that name. The data point should be typed by its readable name, ChartDataPoint, across the shape classes, so the signatures say what they carry and are easier to maintain.

Every bar-shape constructor in this hierarchy passes its data-point parameter `t` through to `BarDataShape` as a zYkZ. `BarDataShape` keeps that value in its private `data` field and hands it back from `getData()`. The type name tells a reader nothing. CylinderShape and Bar3DShape already carry readable names, and CylinderShape has a global using alias (`zZkZ`) pointing at itself. I will drop that alias, since nothing should need it once call sites use the real name. The fix is a type rename: the data-point type becomes ChartDataPoint everywhere it appears in these signatures.

In this file, `zvkZ` and `ztkZ` just forward `t` to their base. They do not have to switch in step with `zukZ` and `BarDataShape`, since zYkZ and ChartDataPoint name the same type. The same applies to the other subclasses: zskZ, z2kZ, zflZ, zrkZ, zolZ, GaugeNeedle, zxlZ, zvlZ and the polygon shapes.

No behaviour changes. `xdqbQ = 2` and the error-bar position fields stay as they are. The remaining work is to check every other use of zYkZ, including callers of `getData()`, and any other global alias. A clean build is the real test, plus an existing chart rendering unchanged.